Several cmdlets in the ProjectWise PowerShell commands use local variable names that don't match what they hold. A Storage loop variable is called `user`, and the ID returned by creating a UserList is called `userID`. Related readers elsewhere have the same kind of misleading names. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the storage lookup, the code runs the query and iterates with `foreach (Storage user in query.Invoke())`, then assigns `theStorage = user`. In the UserList creation cmdlet, `int userID = -1` is passed by ref to `dmscli.aaApi_CreateUserList` in both branches: the AccessControl one with args 1, 0 and the owned one with 2, ownerId. It is then handed to `GetPWUserList.getSingleUserListById`. That value is a UserList ID, not a user ID, and `user` is a Storage. Both names look like copy-paste leftovers from user-related cmdlets, and they invite exactly the confusion that causes someone to pass the wrong ID somewhere.

The fix is a pure rename: `user` becomes `storage`, and `userID` becomes `userListID`, at every use. I'm not touching control flow, the API arguments, the -1 initial value, or the `ret` check. I'm doing the same kind of cleanup in the companion files: `userList2` becomes `memberList`, and the data-buffer readers get names like `host`, `protocol` and `secProvider` instead of `userName`, `type`, `groupCategory` and `migrationCode`. Constructor argument order stays the same there, so only names change. Since these are locals, nothing public moves. A build plus the existing create-UserList and storage-lookup tests should be enough. The tests should confirm that a created UserList, both global AccessControl and owned, is still returned by ID.